The mock-mode host test checks that downloads and installs work, but it never checks product assets. Caching a product's icon and screenshots in mock mode, with the relative cache root used in the shipped settings, needs coverage. An icon whose extension is upper-case, such as "icon.PNG", should be picked up. The cached asset paths recorded for the installed product must be correct, so the launcher can show images without a real backend.

Right now Mock_mode_reads_the_catalog_and_packages_shipped_under_mock only confirms that the mock package downloads and installs and that MockZoo.exe exists. Nothing exercises IProductAssetStore. The mock downloader takes a product code and works out its own root, so the store and the downloader can disagree about where images land. The store also matches extensions against IMAGE_EXTENSIONS with a case-sensitive Contains, so "icon.PNG" would be skipped. I'm changing the store to clear its root first, compare extensions ignoring case, and accept ".jpeg". The mock downloader will write into the destination path it is handed.

In the test I set ProductStorage:CacheRootPath to a unique relative directory, as the shipped settings do, and copy the placeholder PNG in as "icon.PNG". I cache the mock-zoo remote info with IconUrl pointing at that copy. Then I read the installed info's Assets back. I delete the cache directory before asserting, so a failed assertion doesn't leave it behind. The test should pin down that IconPath ends with "icon.PNG" and that exactly two screenshot paths come back. Two is probably the number of screenshots mock-zoo lists, which I should confirm.